The health average goes wrong when a node is in alert or unmanaged state. Those states add 1 to the sum but are not counted in the number of states, so the average can rise above 1 (0.8 and one alert give 1.8). They should count as full health in a normal average, (0.8 + 1) / 2 = 0.9.

In the severity switch, the unmanaged and alert cases set P_VALUE to 2 and add 1 to nodeSum. Unlike the case just above, they do not increment countValid. The average is nodeSum divided by countValid, so each alert adds to the numerator but not to the denominator, and the health can exceed 1. The fix is to increment countValid in the shared unmanaged/alert case, so the alert counts as 1 out of 1. I keep P_VALUE at 2 because that only decides how the state is drawn. I also considered adding nothing to nodeSum, but that would score the alert as zero health, and the intended meaning is full health.

The example in the comment has to change to (0.8 + 1) / 2 = 0.9. For the test, I put an existing fixture node in alert (state value 2) from 09:00 to 10:00, run HT_HEALTHDETAIL, and then check the HT_HEALTHAVG slot. The expected value is (0.835 + 0.52 + 238) / 300. That pins down that the alert period counts as full health and that the denominator stays at 300, as it was before the alert was added.